Drift points currently grow with frame rate: every skidding frame adds a fixed amount, so faster devices score more for the same skid. The game-over interstitial is also re-shown on every frame once it loads again. Drift should depend on skid time, and each ad request should show once.

Right now `CalculateDrift` adds `Random.Range(1, 2) * 0.5f` to the desert or challenge drift on every frame the wheel skids. That int range always returns 1, so the score is simply 0.5 per frame. In `AdmobAdds.Update`, `GameOver_Interstitial` and `MainMenu_Banner` are never cleared. While a flag stays set, any freshly loaded interstitial is shown again. I am scaling the increment by `Time.deltaTime` so drift accrues 0.5 per second of skidding. I am clearing each flag once its ad is shown. The load helpers will also destroy the previous static banner or interstitial before replacing it, so a second `AdmobAdds` does not leave an old ad alive.

The existing tests encode the per-frame behaviour, so they need new values. For drift, I want two runs covering the same total time at different frame rates: two frames of 0.5 for desert and four frames of 0.25 for challenge. Both should end at 0.5. Those values are exact in binary floating point, so `Assert.Equal` stays exact. The follow-up frame at a slip of 1.4 should leave both totals unchanged. For ads, I run a frame with the flag set and check `timesShown` is 1. Then I load the interstitial again, step another frame, and check it is still 1.